In Fentelin, renaming a column through its window updates the name in XC_DICO but leaves the open table's mappings unchanged. Their fields still point at the old column name, so they no longer match any column. After a rename, every mapping already loaded for that table should name its field after the new column name.

Today the column's rename path finds the XC_DICO row by ID_TABLE and ID_COL, writes NAME_COL, pushes the change to the database and then sets Name.Text. Nothing tells the open BLEItemFentelinTable, so any BLEItemFentelinField whose ColumnName was the old name keeps it. The fix is to capture the old name before the row changes and, once the database update succeeds, look up the table in the TableCollection by tableId and tell it about the rename. The table should only walk its mappings if the collection is already initialized, matching how DeleteColumn behaves, and it should change only fields whose ColumnName equals the old name and whose ColumnType matches the column's. Otherwise a same-named field of another type would be rewritten by mistake. If the lookup returns null, nothing happens.

The existing FentelinRenameColumn test should load the table through fentelin.Open and add a mapping with a CODE Input field before the rename. After the window sets the name to ISO, it should assert both the XC_DICO value and that the single field's ColumnName is now ISO.